The skating controller is cluttered in its landing and shadow code, and this makes it hard to maintain. Several local angle and direction values are computed and never read, which also fills the build with unused-variable warnings. The downward landing ray's length constant is named as if it were a direction. One hit point is assigned twice in a row. A roll-angle variable in the shadow code has an unclear name. Please tidy this up so the code reads correctly and the warnings go away. Gameplay, landing and shadow behaviour must stay exactly as they are.

This is a cleanup that must not change behaviour, so I first check what each candidate line actually does. In the speed block, `t` is set from the angle between `m_trans.up` and `Vector3.up`, but only `ts` and `gt` are used after it. In the landing block, `angleFS` is computed from `m_trans.up` and `sr_trans.up` and never read. `dir` starts as `cross`, is flipped to `-cross` when `cDot < 0`, and is never read either. The code that follows works from `crossAngle` and `cDot`. Further down, `angleTG` sits next to an `angleFS` that the later logic probably does use, so I keep that `angleFS` and drop only `angleTG`. In the shadow routine, `XAng` and `TGAng` are computed and ignored, while `ZAng` feeds `signZ`, `yDet` and `pivotZ`. Before deleting each local I confirm it has no further reads in its scope. I expect the compiler's assigned-but-never-used warnings to agree with that.

All of these values come from `Vector3.Angle` or plain assignment. Those calls have no side effects, so removing them changes no state. The sign flip on `dir` happens in the same branch that adjusts `crossAngle`. I keep that branch and its `crossAngle = 180 - crossAngle` line, and remove only the dead assignment inside it.

`RAY_DOWN_DIRECTION` holds 37.0 and is passed as the `maxDistance` argument of `Physics.Raycast` in both downward casts. It is a length, not a direction, so I rename it to `RAY_DOWN_DISTANCE`. The field is private and has no serialization attribute where it is declared, so renaming it should not touch saved inspector data. I could also make it `const`. That is a separate decision, though, so I keep the declaration as it is apart from the name. I still need to search the rest of the class for other references to the old name, beyond the two raycasts in the landing and in-air checks.

Inside the grounded raycast, `vPoint = hit.point` is written twice back to back, with nothing in between that reads or changes it. One copy is redundant, so I keep the one next to the `norm` assignment. The shadow code's `sarikalap` is the angle between `m_trans.right` and `Vector3.up`, which in practice is the board's roll. I rename it to `rollAngle` everywhere in that method: in the switched/unswitched `signX` test, in the `-= 90` and `Mathf.Abs` folding, and in the two lerps for `xDet` and `pivotX`. The comparisons against 90 and the divide-by-90 stay exactly as they are.

I do not restructure the surrounding logic, fix other naming, or extract helpers. Keeping the change to deletions and renames keeps the review simple and makes it clear that nothing numeric moves. Edge cases matter little here because no value that is still read has a different computation. The only risk is a missed reference to a renamed identifier, and the compiler will catch that.

A test should show that behaviour is the same before and after. For the same board pose, landing should find the same ground point within the same 37-unit ray. For the same roll and pitch, the shadow should get the same `signX`, `signZ`, stretch factors and pivot offsets. If those stay the same, especially at exactly 90 degrees of roll where the sign switches, the cleanup is correct.